The pets page preset populates no pet cards, or only a few, when the pets' NPCs are in the catalogue but not yet marked known. The page then opens with no current pet and nothing pinned. It should fill cards for every pet tied to any NPC that knowledge can resolve.

Right now the setup keeps a pet only if one of its `Npcs`, passed through `knowledge.Npc`, comes back with `Known == true`. On fresh knowledge that flag is probably false for most NPCs, so `cards` is often empty. When it is empty, the level cycle of 24, 4, 36, 73, 104, 9 never runs, `current` stays null and nothing is pinned. The preset then looks like the "pets-page-free" case, which is supposed to be the only one that leaves `current` null. What matters is that the NPC exists, not that it is known.

I will loosen the test to `n is not null`. This keeps pets whose NPC ids do not resolve filtered out. I could mark the NPCs known first, but that would change other preset state for no reason. The comment's "known NPC" should now be read as an NPC that resolves.

A test should cover a catalogue whose NPCs resolve but are not known. It should check that the cards get the six levels in order, wrapping with `i % 6`, and that the first card is current and pinned. It should also check that a pet with only unresolvable NPC ids is still skipped.